The level-observation routines in this file are cluttered with explicit `(double)` casts on `station.Number` wherever it is passed to `Math.Pow(-1.0, …)` to get the alternating sign for the rule-constant (K) difference. The casts add nothing because the conversion happens anyway, and they make the long precision and height-difference expressions harder to read and review. I'd like these redundant casts cleaned out in every routine here, in step with the same tidy-up in the related files. Computed height deviations and precision values must come out exactly the same as today.

Several near-identical routines in this file check a levelling station. When `IsDigitalLevel` is false, each one adds `Math.Pow(-1.0, (double)station.Number) * (BackRuleK - ForeRuleK)` to `rightHeightDifference`. It also folds the same signed term, scaled through `AngleMath.ScaleDownByDigits(ReadingUnit, …)`, into `station.SecondPrecision` before halving the sum. The sign flips with the station's parity, so the K difference is added on one parity and subtracted on the other. The pattern appears in four routines, each with one height-difference line and one precision line, so eight call sites in all.

Nothing here is broken. The problem is noise. `Math.Pow` takes two doubles, and `station.Number` is compared with the integer literal `1` just below each site, so it is probably an integral type. C# widens such a type to double implicitly, so the explicit cast does the same conversion the compiler would insert anyway. In the precision expressions, which already wrap across lines, the cast only makes a dense formula harder to check against the surveying rule it encodes. The related files are getting the same treatment: a `(double)` on the result of `System.Math.Pow`, which already returns double, and an `(int)` on a `char` read into an `int`. This file should match them.

I could go further and replace `Math.Pow(-1.0, n)` with a parity test. The other file already calls `AngleMath.IsEvenNumber`, so a ternary yielding plus or minus one would fit and would avoid a floating-point power call. I'm not doing that here. It changes the expression, not just how it's written, and this pass is meant to be purely cosmetic with identical results. A parity rewrite would also need its own review of how negative or zero station numbers behave. Keeping `Math.Pow` means the only difference is the missing cast.

On edge cases: `Math.Pow(-1.0, x)` returns exactly 1 or -1 whenever x is an integer-valued double, and the implicit widening gives the same double the cast gave. So every sign, every `heightDeviation`, and every `SecondPrecision` stays bit-for-bit the same. The one way this could go wrong is if `station.Number` were a type with no implicit conversion to double. If so the code would stop compiling, not change meaning, so a clean build settles it. Surrounding behaviour stays as is, including the `prefix` assignment in the same branches and the `station.Number == 1` handling that follows.

Besides this file, the sibling file gets the cast dropped from its three `System.Math.Pow` sign terms, covering both the `station.Index` branch and the odd and even `station.Number` branches. The label-parsing loops drop their `(int)` on the character code. Those are just as mechanical. The digit-range check `code > 47 && code < 58` sees the same values either way, since a `char` widens to `int` implicitly.

A test should fix the numbers, not the syntax. For each of the four routines, with `IsDigitalLevel` false, I'd feed one odd and one even station with known tolerances and distinct `BackRuleK` and `ForeRuleK`. Then I'd assert that `rightHeightDifference` and `SecondPrecision` flip the sign of the K term between the two. A digital-level case should confirm the K term is left out entirely. Recording these values before and after the cleanup and requiring exact equality is enough to show behaviour is unchanged.